The Redo button in the annotations view can show the wrong enabled state. When annotation operations change, for example after undo, redo, clearing a set, adding an operation, or another user's operations being removed, the Undo button refreshes but Redo does not. It stays enabled when nothing can be redone, or disabled when something can. Redo's availability should always track the actual operation history.

In AnnotationsViewModel, every place that changes the operation list or `_operationIndex` raises a change notification for "CanUndo" only. That covers the handler that removes a user's set operations using the payload's userId, the path that appends an operation and resets `_operationIndex` to `_operations.Count`, the team-change handler calling `RemoveSetOperationsForUser` with a null user, the clear path that calls `RemoveAllAnnotationsAsync`, and what are probably the undo and redo methods. CanRedo presumably depends on the same `_operationIndex` and `_operations` state, so bindings to it go stale. Appending a new operation should disable Redo, and undoing should enable it, but the UI never hears about either change.

The smallest fix is to raise "CanRedo" right after each existing "CanUndo" notification, in the same six places. A shared helper that raises both would be tidier, but plain paired calls match the existing string-based style and keep the edit easy to review. I should still check that no other code path changes the history without raising either notification. A test should subscribe to PropertyChanged and assert that "CanRedo" fires, and that its value is correct, after undo, after redo, after adding an operation following an undo, after clearing, and after a user's operations are removed.